The edit forms that open over the lists of payments, extra assessments, arrears, fines, interest and instalment plans can lose track of which row they are on. Suppose a user opens the form on the second row, steps back with Rôzne > Späť and leaves. The list still highlights the second row, yet its commands act on the first.

In the payment form, a pairing that splits the payment (Užívateľ 2) makes a later Rôzne > Dopredu show one row while Okno > OK writes to another.

In the document form, OK after the RozdelBSP split writes the old 0.00 over the split amounts.

Each form should show, highlight and write the row it is actually on.

The payment edit form opens with the list as uExtra and has no server of its own. Its Server getter returns the active browser's server whenever base.Server is nil and oAktBrowser is set, and ServerField always reads from oAktBrowser's server. That holds only while the form never gets a server of its own. After a pairing that splits the payment, SP4_ReOpenPomSQL reloads the payments. It probably ends in a Use on the form, which then gets its own server. From that point Dopredu moves the form's server, the fields are still read from the list's, and OK writes the first row. So the caption, the fields and the write each follow a different server.

I could make ServerField and the step commands read the form's own server. But that breaks the model that the form works on the list's row, and the list would still sit on a stale server. I would rather stop the split from creating a second server. When the form has no server of its own and has a list, I will override Use to pass the call on to the list and then refill the form with NaplnOkno. The reload then lands on the list's server, and the steps, the fields and OK stay together. If the form does have its own server, or has no list, it keeps the base behaviour.

The document form has a related fault. RozdelBSP writes the split and reopens the browser at the same RECNO, but it leaves the form's byty, stavby and pozemky controls at 0.00, so OK writes those back. After the reopen I will set the three controls from the server, so the form shows the split and OK keeps it.

The highlight problem is this: after Oprava on the second row, then Späť and Opustiť, the list's server is on record 1 while its grid still marks row 1 (the second). Where the list syncs its grid when the form closes still needs a look. The outcome to pin is that the server's RECNO and the grid's current row agree.

For tests, the setup that puts two rows, 25 and 10, into each of the seven lists is currently inlined in the Dopredu test. I will move it into a helper that returns the menu item, table and amount field, and both edit-form tests will share it. Uhrady gets its two rows from PLATBA inserts, while the other tables get theirs in the loop.

The new test sets the grid's CurrentCell to the second row and opens Oprava. It steps back with Späť and checks that the field shows 25, then leaves. It asserts "table 1|0" for RECNO and RowIndex, prefixed with the table name so a failure says which list broke.

The split test uses Poplatnik423 with a payment of 50 and a second payment of 10. A dialog hook answers 30. After Užívateľ 2 it checks that the payment's own rows read 20.00|10.00 and that the payer now has 3 rows. After Dopredu it checks for "Veta:2/3" in the caption and 10 in SUMA. It then types 12, presses OK and expects 20.00|12.00. The RozdelBSP test gains checks on the form's controls, 5|15|20, and a check that the stored amounts survive OK.